The screen text that tests read does not show which frame a clip is on when its frames have no labels. Tests therefore reach into the stage tree, for example to see whether the loading bar moves, and do not read the screen as a player would. Clips without labels should show their frame number on screen, so the shop and reward tests need to expect that. The map-buying test also pre-opens the first maps. It should instead check that locked play-only maps show no Buy button and that map 5 offers one at its price.

Today the screen dump prints a labelled clip with its label, as in mcWeapon [Bazooka]. A clip whose frames have no labels appears as a bare name. That is why the loading-bar test digs out mcLoadingBar through getChildByName and reads currentFrame. I want the dump to print such clips as "[frame N]". The loading test can then read the number from the screen. This file's patterns still assume the bare name: the shop's mcYouHave and the upgrade's mcYouHaveDiamonds lines match "\s+" straight after the name. Once the dump changes, those patterns must expect " [frame 1]" before the text field, as the reward tests in the other file do. I am keeping the frame in the pattern rather than loosening it to any text, so a wrong frame still fails.

The map test passes "map1 1", "map2 1" and "map3 1" so that it only looks at map 5. That hides whether the locked maps behave correctly. The first four maps open by playing, not with coins, so a locked one should be ghosted and offer no purchase. I start with only "ts 250000". I split the screen on "mcMapObj", so segment i holds map i. For maps 2 to 4 the test checks that btMap is [gh] and that no btBuyMap appears. Map 5 must show btBuyMap [up] with tfPrice "200000". The existing buy step then leaves 50000, which agrees with 250000 less 200000.

One edge case: splitting relies on each map object's subtree following its own mcMapObj header in order. If another clip name contained that text, the indices would shift, so I should confirm the dump's ordering. The later assertions on btMap5 [dn] and the restart stay as they are.